The editor's operations that change the grid or tree each prepare for the edit through a differently named helper: BeginChange, BeginReorder, CommitPending, FinishEditing, StopEditing, BeginStructureEdit, and others. They all seem to mean the same step: commit any pending cell edit and record an undo point before the tree is modified. The many names make it hard to tell whether reordering, moving, pasting or deleting really share the same undo and commit behaviour. I want one consistently named entry point used everywhere, with behaviour unchanged.

In this file, the group-reordering and moving code paths call BeginChange(false, true) or BeginReorder(false, true) right before they build the new child order and node lists from the parent layer. The step-adjustment path does the same, right after setting IsModified. Other editing paths do the same kind of call under yet other names: CommitPendingEdit, CommitPendingEdits, BeginCellChange, BeginRemove, PrepareStructureEdit, FinishEditing, StopEditing, FlushEditing and BeginStructureEdit. Every one takes a first flag (false here and at several sites elsewhere, true or a caller's variable at others) and true as the second argument. The comments at those sites describe one purpose: commit pending edits and capture undo state before the structure changes. So the split is probably only in naming, but I still need to check each old helper's body. Any difference in what one of them does would change behaviour when I fold it into the shared call.

I will route every site through one method with the same two-argument shape and keep the argument values exactly as they are. That keeps the intended difference between calls that force an update (true) and calls that do not (false). The call order also stays fixed. It runs after SaveEditPosition where that exists and before SuspendDrawing or SaveUndoState, so undo still restores the committed edit. Once nothing calls the old helpers, they can go. One comment elsewhere still says FlushEditing runs first, so it needs rewording.

Tests should check two things for a group move or reorder. A pending cell edit must be committed before the order changes, and a single undo must bring back the previous child order. The paste and delete paths need the same checks.